The account graph view cannot yet be built and exercised against the current accounts-manager interfaces. The year and period graphs read begin and end dates from financial years and periods, and the year graph adds an opening balance, but the interfaces do not offer all of this in the form the view expects. The view also fails the first time it draws a graph, or when it is destroyed before any graph was drawn, because no data carrier exists yet. The view should compile, draw both graphs, and tear down cleanly, so tests can cover it.

The view builds a year graph from per-period sums and a running balance, and a period graph from per-day values. In both cases it takes the begin and end dates from a financial year or period object and wraps each one in an explicit call to Borland.Delphi.TDateTime.op_Implicit before passing it to TCalcPeriodValues. The label code does the same with Period.GetBeginDate() when it calls DayOf and MonthOf. Once IPeriod returns Borland.Delphi.TDateTime from GetBeginDate and GetEndDate, that explicit op_Implicit call probably no longer resolves. The argument is already a TDateTime, and I do not expect a TDateTime-to-TDateTime overload among the op_Implicit conversions.

I want these conversions to read as a plain cast, (Borland.Delphi.TDateTime)(x), in all three places. A cast compiles whether the getter returns TDateTime itself or a type that converts to it, so the view does not depend on which op_Implicit overloads exist. Dropping the wrapper entirely would also work for IPeriod. The financial-year getters should probably get the same cast, though, so every date goes through one form, and I have not yet checked their exact return type.

The carrier handling is the second problem. Before assigning a new GraphDGraphData, the refresh code calls FAccountGraphFrame.DataCarrier.Free(), and Destroy does the same before nulling it. On the first refresh the frame has no carrier, so that call throws. Destroy throws in the same way if the container is disposed before anything was drawn. A null-conditional call keeps the comment's promise that the old carrier is freed before the new one is assigned, and it covers the empty case without a separate branch. The Disposed_ guard in Destroy still stops a second free. GraphDataCarrier also needs a Free of its own that delegates to TObjectHelper.Free, because the audit units call it directly on the carrier.

Other parts have to move with this. IPeriod needs GetBeginDate and GetEndDate, and IBalance needs GetOpening so the year graph can add the opening balance to every accumulated item. The in-memory test manager then has to implement a Period, a period query and a period list, carry an Opening on its balances, and record the account ids passed to its account query. Its database calls need to run against a real SQLite accounts database, so the per-period and per-day sums come from actual ledger entries.

A test should build one financial year with two periods and an account. It should add entries on the same day in January and one negative entry in February, and set an opening balance of 1000. For the year graph, the bars should hold each period's change and the line should hold the running balance starting from the opening. For a period, the day series and its labels should line up one to one, with the first label built from the period's start day and month. The test should also pin down that the first draw and a destroy with no prior draw both succeed, and that after a redraw the frame holds exactly the newest carrier.